A few shift behaviours either misbehave or are not properly covered by the shift tests.

In the mapping dialog, picking a report shift in the grid's combo should take effect straight away; today the user has to move to another cell first. Each shift should record the name of the report shift it maps to, and both the mapping dialog and deleting a shift should keep that record correct. After a shift is saved with a day distribution such as Weekend, the open-shifts list should show that distribution.

The settings test must also restore the user's saved settings even when an assertion fails.

The mapping test opens the mapping form and, for each of the two rows, sets the current cell to column 1 and puts "Duty" in the combo. It then moves the current cell back to column 0 before pressing Button3. That extra move is what makes the choice count. A user who picks a value and clicks OK without leaving the cell should get the same result, so the test should stop leaving the cell. The code behind it then has to commit the combo's value as soon as it changes. I still need to check how the form wires ComboBox1 to the grid.

The same test reads the mapping by joining banci to bancimap on bancimapid. I want each banci row to carry the mapped report name itself, as bancimapname. That way the mapping can be read without the join, and it stays right when report shifts are added or renamed. The assertions change to match. Before the change, bancimap holds "Day" and "Night", and banci's bancimapname column holds "Day" and "Night" in idid order. After the change, banci rows read "Day|Duty" and "Night|Duty", and bancimap lists Day, Night, Duty. The test name is misleading, so I rename it to say that moves carry every value of a shift and that delete removes it. The save path in the mapping form and the delete and move paths probably all write or read this column. Each needs a look, and so does the schema or migration that adds it.

For the distribution test, saving a shift with Weekend picked for day 1 currently only checks the combo items and the stored fenbu and biaoti. I also want to close the editor and read column 4 of the open-shifts grid, which should list "@alldate@,Weekend". That proves the list is refreshed after the edit and shows the distribution, not a stale or raw value. The test then closes Formbanci so later tests start clean. I add the grid contents as the last entry in the expected items.

The settings test changes global settings: date format, paiban_point, dingzhi and zongzuobiao. It only restores them after its assertions pass. If any assertion fails, the changed values stay saved and can break every later test. Wrapping the body in Try and putting the restore in Finally fixes that. I considered restoring from a separate fixture, but the defaults are already captured locally, so Finally is the smallest change.

In the same test, the check on jiange used min and max across banci. That does not show which shift holds which value. Checking name and jiange per row, in idid order, catches a shift that was skipped. The expected rows are "Day|True" and "Night|True".

The tests should pin down the following. A combo choice commits without leaving the cell. The mapping is stored as a name on each shift and survives adding a new report shift. The open-shifts list shows the distribution after the editor closes. Every shift gets the interval setting. Settings are always restored.